The military and economy test classes each carry their own small helpers for clicking or pointing at a world position and for running frames until a condition holds. The copies differ slightly: some run a frame between moving the mouse and pressing a button, some do not, and the economy version of the wait lets the caller choose how many frames pass between checks. The tests should all share one way of clicking in the world and one way of waiting, so that input timing and frame budgets behave the same everywhere and a fix to either applies to every test.

Today MilitaryTests uses its own LeftClickAt, MouseAt and Wait, and EconomyTests has its own Until and Mouse. In EconomyTests, clicking the bartender is spelled out by hand: point the mouse, run one frame, press button 0, run one more frame. GameStart already has a shared Until that runs ten frames at a time until the condition holds or the budget runs out, then returns done(). So one job exists in three places, and I can't be sure they agree on timing.

I'll move both test classes onto GameStart: Until for waiting, and shared helpers for clicking at a world point and for moving the mouse to one. In MilitaryTests every Wait becomes GameStart.Until with the same frame budgets, 900, 1500, 600, 100 and 1200, and every LeftClickAt becomes the shared click. The only hitch is that EconomyTests calls Until with a third argument, checking every 5 frames within a budget of 400, while GameStart.Until always steps by ten. I'll give it an optional step parameter that defaults to 10. Existing callers then keep ten-frame batches, and the bartender wait keeps its finer polling. That is simpler than keeping a second Until just for that one call.

In EconomyTests the hand-written sequence of mouse, one frame, button press, one frame turns into a single shared click call. I expect the shared click to follow that same order, since the sequence already works against the real input path. Someone should still check that it does, and that it aims at the point the same way Mouse did, so the bartender's panel still opens and Dismiss can be clicked.

The wall-building loop in MilitaryTests does not click. It places the mouse at the midpoint of each pair of corner points and then presses button 0 and button 1 through GameHost. The click helper does not fit there, so I'll use the shared mouse-move helper and add one frame before the presses. Without that frame the game probably hasn't picked up the new cursor position when button 0 arrives, so the wall could land at the previous point. The extra frame follows the order the EconomyTests click already used. The trailing "frames 1" after the presses stays.

On edge cases, Until's loop moves i by step while i is below frames. If the budget isn't a multiple of the step, it can run a few frames past the budget. That's harmless, but every budget here divides evenly anyway. The condition is checked again after the loop, so a condition that turns true on the last batch still counts. I also need to check that MilitaryTests' old Wait really stepped ten frames at a time like GameStart.Until. If it polled differently, the budgets become effectively shorter or longer and a slow case could start failing. Once the tests compile against the shared versions, the old private helpers in MilitaryTests and EconomyTests should go so no second copy is left to drift.

These are tests already, so what has to hold is that they still pass with the same budgets. The trebuchet is built within 900 frames. The wood tower appears on a corner and finishes building. The orc loses health. The catapult wounds at least two knights while none of them stands within 10 units of it. The ladder reaches one of the new walls. The bartender can be dismissed. And Engine.LoggedErrors stays empty. If walls build at every midpoint, the added frame before the presses is doing its job.